The result of copying elements to another level uses property names like Height, Depth, Priority, Revision, Start, Limit, IndexByName and Names. None of them match what they count, so the report tally is hard to read and easy to wire wrong. Each field should be named for what it holds.

The loop that builds the report reads the copy result like this: copied comes from Height, rehosted from Depth, offsetFixed from Offset, keptSource from Priority, topsMoved from Revision, worksetsKept from Start and activeWorkset from Limit. The per-category kept-source counts come from IndexByName and the notes from Names. The doc comments on the result class say what each field really holds. The code even needs an inline comment to explain that each field feeds the counter on its left. That is a sign the names fail. I will rename each property to match its summary: Copied, Rehosted, OffsetFixed, KeptSource, TopsMoved, WorksetsKept, OnActiveWorkset, KeptSourceByCategory and Notes.

I am not adding any wrapper or alias properties. The old names carry no meaning worth keeping. This is purely a rename, so the mapping into each counter stays exactly as it is now. Every reader and writer has to move with it. That includes the copy method, where Copied is set and Notes is filled on rollback, the rehost helper that increments OffsetFixed and Rehosted, this report loop, and the tests that assert on these fields. The existing assertions already check the right values, so they only need the new names.